Emitted property accessors break when a value type meets a wider type. Copying an int property onto an object property, setting an object property through an int setter delegate, or reading an int property through a string getter delegate gives wrong or invalid results. These should box and convert correctly. Cached accessors should also never come back null.

The setter emits a direct store when the target property is assignable from the source type and either the source is a reference type or the target is not generic. An int stored into an object property passes that test, so no box is emitted and the IL is wrong. I will take the direct path for a value type only when the target type is exactly the source type. Object, nullable and any other target then go through boxing and conversion. The string getter calls typeReturnProperty's own ToString on an unboxed value type. I will box first and call object.ToString instead. Separately, both caches check IsAlive and then read Target, which can be collected in between. I will read Target once into a local and return that.

A test should copy a Counted into a CountedAsObject and expect boxed 3. It should set 4 through a SetIntDelegate setter and read "3" from a new Counted with Count 3 through a GetStringDelegate getter. The shallow copier probably builds on these accessors, but I still need to confirm that.